The class summary on ServicePartnerFragment only says "Part Service", which is meaningless. The real description of what the fragment does sits on the private mapView field instead. The class documentation should describe the fragment, and the misplaced field comment should go, so IntelliSense and generated docs are accurate.

Right now the XML doc summary on ServicePartnerFragment reads "Part Service". That tells a reader nothing. Meanwhile the useful text sits on the private mapView field: it describes a fragment showing the partner map, with a sliding detail panel for Session.Current.Partner, plus street view, call, e-mail and route actions. That text clearly describes the class, not a ServicePartnerMapView field, so it was probably put in the wrong place. Tooltips and generated documentation currently show the wrong summary for both members.

My fix is to move that description into the class-level summary and drop it from the field. I won't write a separate summary for mapView, since a private field named mapView explains itself. I'm moving the text rather than writing new wording, because it already matches the interfaces the class implements (the street view panorama callbacks). Behaviour does not change, so no test applies beyond the project still building cleanly with XML doc generation.